The credits screen hardcodes its timing values inline: the scroll speed divisor, the delay between background image switches, and the crossfade duration. Tuning how fast the credits scroll or how often and how smoothly the background art changes means hunting through the script for magic numbers, and some appear more than once. These values should live with the project's other shared tuning values, so designers can adjust them in one place without touching the credits logic.

Right now the credits coroutine computes the scroll duration as the text height divided by 60, so the scroll time grows with the text height. It starts the image cycling with Invoke("ChangeImage", 5f). ChangeImage crossfades the two images with CrossFadeAlpha using a 1-second duration on both images in each branch of the IsCurrentA check, then reschedules itself with another literal 5f. So the switch delay is duplicated in two places, and the fade duration appears four times. Changing any of them risks the copies drifting apart.

The project already has a Consts class, probably holding other gameplay constants, so I'll add CREDITS_SCROLL_SPEED, CREDITS_SWITCH_DELAY and CREDITS_SWITCH_SPEED there and reference them here. I prefer that over serialized inspector fields on the MonoBehaviour because it matches existing convention and keeps the values out of scene data. The constants need to be floats: the scroll divisor must not be an integer, or h / speed could risk integer-division surprises, and Invoke and CrossFadeAlpha both take float seconds. The values should stay 60, 5 and 1 so behaviour is unchanged. The timer also drives the CloseCreditsFull Invoke that awards the trophy, so a changed speed shifts when that fires. A check should confirm the scroll duration still equals h divided by the speed, and that images still alternate on the same cadence.